Sorting the task list by the Categories column orders rows by their due-date text, not by their categories. Sorting by Due Date is erratic: tasks without a due date land in unpredictable places, and comparing a task with itself does not even give "equal". Categories should sort by the categories shown, due dates should sort chronologically with undated tasks after dated ones, and ties should break sensibly, so the list reads in a predictable order.

The task sorter's case 2 reads SubItems[3], the due-date cell, while the categories are shown in sub-item 2. Its comment even says each item needs at least four sub-items, which only fits that mistake. Case 3 calls taskX.DueDate.Value.CompareTo(taskY.DueDate), which passes a nullable to the object overload. That probably puts a dated task after an undated one. When taskX has no date the result is 1 no matter what taskY is, so two undated tasks, or a task compared with itself, never return 0. The comparison is not antisymmetric, and Array.Sort can misbehave on that. The text tie-break is skipped when Column is 2, but it should be skipped for the text column, 1; as written it is redundant there and missing for categories.

I'm pointing case 2 at SubItems[2] and spelling out all four null combinations for due dates. Dated-to-dated compares the values, a dated task sorts before an undated one, and two undated tasks are equal, so they fall through to the tie-breaks. I'm changing the text step's guard to Column != 1 and rewriting the comment to match. The priority step's guard still needs a look to confirm the comment's claim about it. A test should build rows as the tab does, sort by categories with ties broken by text, and sort by due date with undated tasks last. It should also assert Compare(a, a) == 0 and that swapping the arguments negates the result.